Each BibleView subscribes to its parent window's LocationChanged and SizeChanged events when it is loaded and never unsubscribes. Views get unloaded when their tab is switched away from or closed, so the window keeps closed views alive and runs their popup-closing handlers for windows the user can no longer see. Every reload also adds another subscription. A view should react to the window's moves and resizes only while it is actually loaded, and the window should let it go once it is unloaded.

Today BibleView_Loaded gets the window from System.Windows.Window.GetWindow(this) into a local and attaches Window_LocationChanged and Window_SizeChanged. Nothing ever detaches them. The window's event delegates hold references to the view, so a closed tab's view cannot be collected. Because Loaded fires again when a tab is reselected, each return adds another pair of handlers to the same window. The popup-closing code then runs several times per move.

My fix is to keep the window in a field, _parentWindow, set in Loaded. Then I subscribe to Unloaded in the constructor next to Loaded and detach the same two handlers there. Removing with a freshly created delegate over the same instance method works in C#, because delegate equality compares target and method, so mirroring the existing "new EventHandler(...)" style is fine. I keep the window in a field instead of calling GetWindow again in Unloaded. By the time Unloaded fires, the view may already be detached from the visual tree, and GetWindow could then return null.

On edge cases, Loaded and Unloaded should pair up, so a reload re-attaches exactly once. If Unloaded ever fired without a preceding Loaded, _parentWindow would be null and the unsubscribe would throw. I'm assuming WPF's pairing holds. I don't clear the field, since the next Loaded overwrites it. A test should switch tabs several times and check that a window move runs the handler once per loaded view. It should also check that a closed view's handler no longer runs on move or resize.